The generated IL2CPP wrapper code for the MessagePack formatters, ForceUInt64BlockArrayFormatter among them, copies each native pointer into a second local before null-checking and wrapping it. These copies add nothing and make the bindings harder to read and review. The pointer should be used directly, with identical behaviour: a zero pointer still yields null, and any other pointer gets a pooled managed wrapper.

In ForceUInt64BlockArrayFormatter, the Instance getter reads the static field into intPtr through il2cpp_field_static_get_value. It then assigns that value to intPtr2 and tests and wraps intPtr2 instead. Deserialize does the same thing: it takes the return of il2cpp_runtime_invoke as intPtr2, runs RaiseExceptionIfNecessary on the out exception pointer intPtr, and copies intPtr2 into intPtr3 before the zero check and the Il2CppObjectPool.Get call. Nothing writes to the original between the copy and its use, so the alias is redundant. I plan to drop the extra local and refer to the source variable directly. I'm not restructuring the ternary or the if/else. Keeping each method's shape means the change is purely about naming, and the same pattern can be applied across the other formatters and StringEncoding without changing control flow.

The one thing I have to get right is which variable each alias points to. In Deserialize, intPtr is the exception pointer, and intPtr2 is the result. The zero check and the wrap must use intPtr2, not intPtr. Wrapping the exception pointer would be a real bug. The getter is simpler, since there is only one pointer. Tests should confirm that a zero native pointer still returns null and a non-zero one still returns the pooled wrapper, both for Instance and for Deserialize.